The wrapper around GalteLin.API snapshots the `_api` field into a local called `tmp` before null-checking and using it. That name hides what the value is, and the import code that calls this wrapper is cluttered with single-use temporaries. Rename the snapshots to something that says what they hold, and tidy the callers. Behaviour must not change: same null checks, same log messages, same return values.

In `disposeAPI`, `createEvent` and `createDataSet`, the code copies `_api` into a local named `tmp`, checks it for null, and then calls `close`, `eventFromDataSample`, or passes it to the `FLICDataSet` constructor. Copying once and using the copy is a sensible pattern, because the field could probably be cleared between the check and the use. The name is one problem; another is that `createEvent` still calls `create` on `_api` itself rather than on the copy. `tmp` says nothing, so a reader has to look back to see that it holds the API instance. I'm renaming it to `api` in all three methods. The copy-and-check shape stays as it is, so the null-guard semantics, the `Logger.LogError` texts and the false/null returns are all unchanged. The rest of `disposeAPI`, including the `IDisposable` check on `_api`, is left alone.

In the importer that calls `createEvent` and `createDataSet`, I'm inlining the one-use locals (`time` and `dataTypeID`) straight into the assignments and into the `addDataSample` call. The values and their order of evaluation are the same. Because this is a pure rename and inline, no new test is needed. The existing import tests should pass unchanged, including the case where no connect has happened yet, which should still log the error and return false or null.